When comparing faces to decide whether they are the same face, a neighbouring face whose curve type differs from the reference (e.g. an arc next to a line) gets cast to the wrong type and crashes or is misjudged. Faces with mismatched curve types should simply be treated as different.

Right now the same-face check only tests `df0.Curve != null` before casting. When `isLine` is set it does `(df0.Curve as Line).Direction`. When `isArc` is set it casts to `Arc` and reads `Radius`. If `df0.Curve` is an arc while the main face is a line, or the other way round, the `as` cast yields null and the member access throws a null reference. Even if that didn't happen, a face with a different curve kind cannot be the same face as the reference.

So I first set `sameFace = false` whenever the curve exists but its type does not match what `isLine` or `isArc` expects. Then I guard each branch with `is Line` or `is Arc` instead of the null check, which makes the casts safe. A null curve still leaves `sameFace` true, as it does now; I'm not changing that here. A test should cover a line-based main face with an arc neighbour, and the reverse, expecting no exception and `sameFace` false.